The enum names used to configure score rendering are vague: "Play" and "Edit", "Conventional" and "Contiguous" do not say what the viewer actually does. The annotation-type sets for each mode are also spelled out flag by flag at the call site. I want clearer, self-describing names and named annotation sets, with rendering behaviour unchanged.

Today the player picks annotation types by OR-ing flags inline. Edit mode gets AnnotationsDrawing, Notes and Text, and the other mode gets only Notes and Text, which matches the comment that drawings are rendered only in edit mode. It then maps IsInEditMode to DisplayMode.Edit or Play, and IsInPageMode to PageLayoutType.Conventional or Contiguous. Those names hide the meaning: non-edit mode really shows the baked score, and the layouts are page-by-page versus one vertical scroll. I am renaming the members to say that, rather than adding comments around the old names, and referring to named flag combinations instead of repeating the OR at each caller.

The enum definitions and every other use of the old member names probably live in other files and need the same rename. The main risk is that the "all" set covers more than the three flags used today, which would change what edit mode draws. I need to check it against those three, and check that the baked set is exactly Notes and Text. A test should confirm that edit mode still renders drawings, notes and text, that baked mode leaves drawings out, and that each page-mode setting picks the intended layout.